When a stakeout screen opens the alignment editor to create or edit an alignment, saving just closes the editor. The caller gets nothing back, so the stakeout cannot load the saved alignment. The editor should hand the saved alignment back to a caller that identified itself, the same way the define screens already do.

After a successful save, the activity shows a create or save toast, picked by param.type, and then calls Close(). No result is set, so the activity that launched it learns nothing about the saved alignment. The launch parameters already carry param.typeActivity, which tells us which screen asked. The define screens use that field to return their object, and the stakeouts probably expect the same contract. I'll follow that pattern. When typeActivity is non-null, I build an Intent aimed at it, put the alignment serialized with JsonConvert under ConstValue.NavBackKey, and call SetResult with Result.Ok before Close().

This needs an Android.Content using for Intent. When there is no caller type, the current behaviour stays as it is, and the failure paths that return early never set a result. I still need to check that the stakeout side starts this activity for a result and reads NavBackKey. A test should confirm a saved alignment comes back to a named caller and that nothing is set when no caller is named.